The lead export CSV files (Assigned, Queue, ExportErrors) wrap every field in double quotes, including plain values like names, IDs and phone numbers. We want fields quoted only when they contain a comma, a quote or a line break, so the files read as ordinary CSV for the tools that consume them. Separately, the Etilize attribute lookup should return each product's attributes grouped and ordered by their header and display order, not in arbitrary row order. The lead export tests need to expect the new field format and seed attribute data that fits the richer lookup.

The lead export tests currently assert fully quoted output. The Assigned file's second line must start with every field in double quotes, from "New" through "8". The Queue line must contain "Bob","Other", and the ExportErrors line must contain "16013". That matches today's `ToStringForCsvFile`, which always quotes and writes empty quotes for null. Once that helper quotes only values containing a comma, a quote, CR or LF, and writes null as an empty string, none of these quoted fragments will appear, so the assertions have to follow the new format.

For the rewritten expectations I want more than dropped quotes. Without quotes a bare substring like Bob or 16013 could match part of another field, so I bound the fragments with commas: ",Bob,Other," for the Queue row and ",16013,9," for the error row. For the Assigned row I extend the prefix one field further, through "Assigned User" and its trailing comma, which pins both the field order and the separator. The Tracking # and Qty/MfgPartNo checks are substrings inside the description, so they stay as they are. Values in this fixture that do contain commas would still be quoted. That edge is worth a look if the description text holds one, but the existing Contains checks don't depend on it.

The Etilize side is the other half. `AllEtilizeBasicProductAttributesById` now selects headerid, headername, headerdisplayorder, attributename, attributedisplayorder and displayvalue, ordered by headerdisplayorder then attributedisplayorder. `vEtilizeProductAttribute` gains those properties, and the id and order ones are non-nullable ints. The test helper inserts attribute rows with only productid, categoryid, headername, attributename and displayvalue. If the new columns came back NULL, materializing into non-nullable ints would probably fail. So the seed insert has to supply headerid 1, headerdisplayorder 1 and attributedisplayorder 1 next to the existing 'General Information' header and 'Application/Usage' attribute. I'd rather make the fixture realistic than loosen the model to nullable ints, since real Etilize data always carries these orders.

Other things move at the same time. The unmapped-product query now joins EtilizeBusinessRuleCategory instead of filtering EtilizeCategory on BusinessRuleMapping, and `OrderedQty` becomes non-nullable. The fixtures that create categories probably need checking against the new table, though nothing in this helper touches it directly. The tests should keep pinning the assigned/queue split and AssignedUserId values in OrderLead, the duplicate-lead ExportError text, and the result email count, all of which stay unchanged here.